When a letter report is sent by email, the PDF it writes out (named like "B01PDF_12.pdf" from the letter prefix and RMID) is produced before the document has been built. The file can therefore be empty or incomplete. The emailed PDF should contain the fully built letter.

In the email branch, the code builds the file name from prmLetterFor and prmEmailRMID and then calls ExportToPdf straight away. Today the only call to base.CreateDocument is in the SCREEN branch further down. The comment there says the other output types export, mail or merge-print and return without a base build. So the email export runs on a document that was never built, and that is probably why the PDF comes out blank or stale. The fix is to call base.CreateDocument(false) right before ExportToPdf. Building synchronously matters because the export must not start while pages are still being generated in the background. I am not passing buildPagesInBackground through for the same reason.

The SCREEN comment also needs rewording, since it would now be wrong about the email path. The other non-screen branches still need a look to see whether they also export without building. A test should email a letter for a known prefix and RMID. It should then check that the PDF has the expected pages and text, not zero pages.